After a footing is modified to carry three loads, the "Laster uk grundplatta" output table should number its rows 1, 2 and 3 in its first column, one per load in order. Nothing checks this today, so a wrong or repeated load number in that report could go unnoticed.

In this test, Modifierad() raises c.Laster.Antal to 3. The test already checks that the "Resultat allmänna" row for the third load starts with 3, and it checks the settlement table. It says nothing about "Laster uk grundplatta", the table of loads at the underside of the base slab. That table is where the load index matters to the reader, because they match each row back to the general results. I want a test that fixes its first column to the sequence 1.0, 2.0, 3.0. The report code that fills this table probably needs a look to confirm it numbers each load by its own position and does not reuse one counter.

I am mapping r(0) over every row Tabell returns and not filtering by row length, as the Sättningsberäkning check does with Length = 8. So the assertion also pins the row count to exactly three. If the table carries header or summary rows that Tabell passes through, the expected sequence fails and will need a filter. I should confirm how Tabell parses that section before relying on this.